The password presenter in the containers module is cluttered with casts that add nothing: the tree node is cast before its caption is set, the system images are cast to Image at every notification and message, and the container host is cast to IShowingMessage before an error is shown. Together with similar casts elsewhere in the module, this makes the code harder to read. It also hides which types callers really depend on. I want these spots to read plainly, with the same behaviour as today: same caption, same messages and icons, same fallback to the retry control.

Today the constructor builds a TreeNodeEx and sets its caption through a cast to NLightUIItem. The password write handler reports success with a notification and three kinds of failure with message boxes: wrong old password, device offline, and any other exception. Each of these wraps a JalmenexSystemImages member in an explicit (Image) cast. The load path catches exceptions, casts _parametersContainerHost to IShowingMessage before calling ShowMessage, and then swaps in the retry control. None of these casts looks as if it has to be there. They make the code look more uncertain about its types than it probably is.

The plan is to drop them and call the members directly. This is only harmless if each cast really is an identity or an upcast, so I need to check three things. First, TreeNodeEx must not hide Text with a `new` member. If it does, removing the cast would send the assignment to a different property and change which caption shows. Second, the JalmenexSystemImages members must already be typed as Image, and not as something that reaches Image through a user-defined conversion. Otherwise removing the cast could pick a different ShowNotification or ShowMessage overload, or fail to compile. Third, _parametersContainerHost must expose ShowMessage publicly, and not only as an explicit IShowingMessage implementation. If any of these fails, that cast stays.

The same cleanup touches a couple of other places in the module. The factory's ternary between ChangePasswordView and NewPasswordControl no longer casts to IPasswordControl, which needs a compiler that infers the common target type. The Ethernet settings code calls GetDeviceDescription on the host directly. That one is not just cosmetic: it relied on a cast that could throw at runtime. Its comment about the cast throwing goes away, while the note that a host which is not an IParametersContainerModuleHost is passed on as null stays. In this file, though, behaviour should not change at all.

Tests should pin down that the tree node caption equals Resources.Password. They should check that each branch of the write handler shows the expected image: Information on success, Exclamation for a wrong old password and for an offline device, and Error for other exceptions. CanWritePassword should be set back to true on every failure path. A failing load should still show the exception message with Exclamation and install the retry control.